The Blacksmith villager no longer builds: it refers to its family ID and animation layers through names that the shared family and layer definitions no longer offer under those spellings. It needs to use the current conventions so the project compiles and the Blacksmith's identity and animation blending stay correct.

Right now Blacksmith returns Family.Blacksmith as its family. In ReloadClip it puts the "talk" clip on Layer.Higher and the "surprise" and "greeting" clips on Layer.Surprise, each mixed only on the torso. The wider cleanup moves family IDs to uppercase names. Agent.DUFFLING becomes Family.DUFFLING, Family.BigMoon becomes Family.BIG_MOON, and Family.BlockStone becomes Family.BLOCK_STONE. It also drops the Layer type for physics layers in favour of World.AGENT_LAYER. So this file has to follow, or it will probably stop compiling.

For the family I switch to Family.BLACKSMITH. There is no shared home for animation layer numbers, and adding one for a single villager seems excessive, so I write the values directly: 10 for talk and 4 for surprise and greeting. Talk still has to sit above the other two, and the torso mixing transforms stay as they are. Base setup still runs after these assignments. A test should check the family ID, the three layer numbers, and the torso-only mixing.